The Cat boss's die is meant to appear at a random horizontal position, but it always stays where it started. Its move toward the player also sometimes never finishes: the die slides past the player and keeps going. Both need to behave reliably.

The placement method copies `dieTransform.position` into `coords` and randomises `coords.x` between `-rightBorder` and `rightBorder`. Because `Vector3` is a value type, the copy is never written back, so the die doesn't move. I just need to assign `coords` back to the transform.

The move loop has two problems. It aims `direction` from `dieTransform.GetChild(0)` to the player, but it tests the distance from the parent's position, which is offset from that child and so may never come within `eps`. Also, each step is `direction * Time.deltaTime * speed`, which scales with the starting distance. A single frame can therefore jump across the 0.5 window. A bigger `eps` or clamped steps would only shift where this fails. Instead, I measure how far the child still has to go along `direction.normalized`. Once the child passes the player, that dot product drops to zero or below and the loop stops. If `direction` is zero, the dot is 0 and the loop ends at once, which is fine. Octopus uses the same loop, so it needs the same condition. A test should show the move ends near the player even at a large deltaTime, and that the spawn x stays within ±rightBorder.